When the first-seen keys file holds one malformed line, for example a row cut short because an earlier session ended abruptly, every key after that line is lost on load. Those errors then look new again. Bad lines should be skipped and the remaining keys still loaded.

LoadFirstSeenKeys reads FirstSeenPath line by line and parses each line with JsonDocument.Parse. Only the outer catch stands around the loop. A JsonException on any line therefore unwinds the whole foreach, and every key after that line never reaches _firstSeenKeys. A truncated row is a likely cause, since a session can be killed in the middle of a write. This is most likely at the end of the file, but a later session probably appends after the partial row, so good rows can follow a broken one.

I'll catch JsonException around each line's parse inside the loop and keep the outer catch-all for I/O failures. I catch only JsonException, not everything, so other errors such as I/O still end loading as they do now. An empty line probably throws JsonException too and is now just skipped. The doc comment needs updating to match. A test should write a file with a broken line between two valid rows and check that both keys load.